Many files carry `using` directives for namespaces they no longer reference, for example leftover imports of notas fiscais recebimento, contas mensagens and vendas propaganda namespaces. This noise clutters headers, triggers IDE/analyzer warnings and obscures real dependencies. Clean them out with no behavioral change.

This file imports the Boletos, PagamentosRecebimentos and Recebimentos aggregate namespaces plus several Crosscutting helpers. It also pulls in NotasFiscaisRecebimentoAgg.Historicos, NotasFiscaisRecebimentoAgg.Situacao, OperacaoAgg.ContasMensagens, VendasPropaganda and its ParcelasPropaganda sub-namespace, and as far as I can tell nothing in the body uses types from them. They are probably left over from earlier refactors. The same pattern repeats across many projection and DTO files, so I'm doing one sweep rather than touching files piecemeal.

Dropping a directive is only safe if no type, extension method or attribute resolves through it. Extension methods are the easy one to miss, because a using can look idle while still supplying a method. So I'll rely on the compiler's unused-import analysis rather than on eyeballing, and keep every directive it reports as used. Removing an import can also change which type an ambiguous short name binds to, so I'll watch for new errors or changed bindings. There's no behavior to test. The check is a clean build with no new errors, and an existing test suite run that still passes.